When one UI test fails while a modal dialog is open, that dialog stays open and breaks every later test. Tests also select a show and then press keys before the main screen has redrawn for that selection. Each test should start clean, and each selection should be painted at once.

Guide.Start is guarded by bStarted. Every test class constructor calls it, and from the second call on it returns straight away. So when a test fails while a frmDlg or another modal form is up, that form stays open. The next test's key presses go to the stale dialog and not to the main form, and the failures cascade. I handle this in the already-started branch: on the UI thread, close every form in Application.OpenForms that is Modal, then return. I copy the list with ToArray first, because closing a form changes the collection while it is being walked. The first call opens no dialogs, so it needs nothing new.

The selection helper near the end of the module sets CurrentDisplayMode, CurrentChannel and CurrentShow but never repaints. The screen then shows the old selection, and a keypress acts on stale state. Calling frmMain.RePaintMain inside the same Ui block keeps the two in step. RecordTests' SelectLater follows the same pattern. A test should check that a dialog left open is gone after the next Start.